On the labeled date-time control, the selected date and its ticks value can disagree. Setting the ticks through code that goes through the property wrapper updates the date, but when a binding, style or anything else sets the ticks dependency property directly, the date never follows. Changing the date directly likewise leaves the ticks stale. Views that bind to one of these and read the other show wrong values. Both should always describe the same moment, including when cleared to null, and existing bindings on either should keep working.

Right now GalnotiaSelectedDateProperty and GalnotiaSelectedDateTicksProperty are registered with no change callbacks. The only link between them is the CLR setter for the ticks, which builds a DateTime from the value and pushes it through SetValueDp. WPF bindings, styles and direct SetValue calls skip CLR wrappers, so that link never runs for them. Nothing at all goes from date to ticks. So the syncing code sits where the binding engine never reaches it.

I want the sync inside the dependency property metadata so it runs on every change. The date gets a callback that writes its Ticks, or null, to the ticks property. The ticks gets a static OnSelectedDateTicksChanged that builds a new DateTime, or null, and writes it to the date. I use SetCurrentValue, not SetValue, because SetValue would replace any binding on the other property and break two-way binding there. To stop the two callbacks from looping, the ticks side writes only when the date's current Ticks differs. The date side can write without a check, because setting the same ticks raises no change. That check also matters because a DateTime built from ticks has Kind Unspecified. Without it, a date set with a Kind would come back with its Kind lost.

I still need to check whether SetValueDp raises a named property-change notification that the new SetCurrentValue path skips. If consumers depend on it, they may need it. A test should set the ticks with SetValue or a binding and see the date follow, set the date and see the ticks follow, cover null both ways, and confirm that a binding on the other property is still active afterwards.